The partial class in BoplReborn.Abilities that holds the ability catalog, the online ability index and name tables, online match colours, lobby bots, combat sampling, projectile reflection and the general event log is called DiagnosticSession. That name no longer fits. The class is the main runtime session for Reborn abilities, not a diagnostics helper, so every caller reads as if it were touching debug code. Please rename it to a name that says what it is, and update every caller in the mod and in the test suites. Behaviour, log text and wire values should stay exactly as they are.

Callers across the project treat DiagnosticSession as the home of ability state. The online room code uses it to map drafted picks to wire indices through OnlineAbilityIndex and back through OnlineAbilityName. The cosmetics module asks it for TryOnlineMatchColor. The main menu reads PreviewCatalog. The tick trace calls SampleCombat, and the online room code and the arena preview capture log arena, status and preview events through it. The tests in OnlineTests build StartRequestPacket values with its index mapping and check the peer colour through it. None of this is diagnostic, and the name misleads anyone reading the start commit path or the draft slot assignment.

I will rename the type itself to AbilitySession. It is partial, so every file that declares a part has to change in the same step, or the compiler will treat them as two unrelated classes. After that, every reference needs updating: Log calls, OnlineAbilityIndex in AssignDraft and in the slot validation, and the test references in OnlineTests, MenuTests, EditorTests and CombatMatchTests. I am keeping the member names and signatures as they are. A wider cleanup could move logging into its own type, since Log plainly serves many unrelated callers. That would spread the change and risk behaviour drift, so a pure rename is the smaller and more reviewable step. I also need to check for string-based lookups, such as reflection or Harmony patches that name the type in a string, because the compiler won't catch those. That still needs a search.

Log message text such as "d10_online_arena round=..." and "d10_status state=..." stays byte-identical, because the tests assert on log content like the d10_experimental_start line. The existing tests are the right pin. In OnlineTests, the start packet's p1_ability1 and p2_ability1 must still equal the mapped draft picks. The commit must still start Level1, and the peer's colour must still come back from TryOnlineMatchColor. If those pass unchanged apart from the type name, the rename preserved behaviour.